In the temperature profile plotting code, the locals `tytem` and `stagevlx` have names that say nothing about what they hold. That makes the routine harder to read and maintain. The wanted outcome is clear, descriptive names, with the plotted output left exactly as it is.

The routine sets `NPoints` to the stage count. It builds one string from "Temperature", two spaces and `_currentTempUnit`, and uses that string for both `Label[0]` and `YAxisTitle`. It then fills `XData` with 1-based stage numbers and `YData` with `Temperature[i]`. The names `tytem` and `stagevlx` are unclear abbreviations. I'm renaming them to `yAxisTitle` and `stageNumber`, in the same spirit as the renames in the neighbouring files (`childIds`, `okBinding`, `blockID`).

Using `yAxisTitle` for a value that also becomes the series label is slightly loose, but the comment already says the unit is appended to both. I'm keeping the single shared string rather than splitting it into two variables, so label and title can't drift apart. Both variables are locals, so nothing outside the method is affected. No behaviour changes. A test could check that label and Y-axis title equal "Temperature  " plus the unit, and that X values run from 1 to `nStage`.